The parameter-name helper for accounting voucher entities returns swapped names for the header and article keys. IDHeader yields the article key parameter and IDArticle yields the header key parameter. Commands built from these names bind values to the wrong key. Each name should match its field with an @ prefix.

In ParametrsFields, IDHeader currently returns "@SN_tbl_axArticleSanad" and IDArticle returns "@SN_tbl_axHeaderSanad". The doc comments admit this, calling it the reverse of Fields.IDHeader and Fields.IDArticle. They warn against swapping without checking what the command expects. The class summary claims that parameter names are "mostly" the field names with an @ prefix. Any caller that pairs ParametrsFields.IDHeader with a header key value sends it under the article key parameter name. So a query or stored procedure probably filters on the wrong column, or fails to bind.

I'll swap the two return values so each property is the @-prefixed form of its own key. I'll remove the comments that describe the inversion and tighten the class summary to say the names always correspond. I'm not renaming the properties, because the property names already state the intent. The string values are what is wrong.

The risk is callers that learned the quirk and pass header values through IDArticle, or article values through IDHeader. Those would silently invert after this fix, so I need to search usages of both properties and straighten them out. A test should assert that IDHeader returns "@SN_tbl_axHeaderSanad" and IDArticle returns "@SN_tbl_axArticleSanad". Ideally it should also check that each ParametrsFields value equals "@" plus the matching Fields name.